The role base class is being reorganised so that each kind of role (obstacles, trap machines, window-only roles and so on) lives in its own class, and `Character` probably no longer sits in the FallenTitan namespace. The HP widgets for the enemy player and for the local player still spell the type out in full as FallenTitan.Character, which ties them to the old layout. They should refer to the base class in the way the rest of the code now does, so they keep building. Their behaviour must stay exactly as it is.

MainPlayerHp declares its shown role, its holder and all its callbacks with the fully qualified name FallenTitan.Character. This covers getShowRole, hpChangeListener, showRole and updateHpShow. MainSelfHp does the same in onSelfCreate, hpChangeListener and updateHpShow. The new role classes elsewhere derive from plain `Character`, some of them outside any namespace and only importing FallenTitan. That suggests the base class is probably moving out of FallenTitan. If it does, every FallenTitan.Character reference stops resolving. Even if it stays put, the qualified spelling works against the move.

The simplest fix is to use the bare name `Character`, including the nested `Character.Holder`. I could keep the prefix and put a forwarding type inside FallenTitan instead, but that only spreads the confusion around. I'm leaving FallenTitan.CharacterType.CT_Player and FallenTitan.FTPlayerLocal qualified, because those types are not part of this reshuffle. That also means the bare name must resolve to the one base class and not to something ambiguous. I still need to check whether this file has a using directive or a same-named type that could cause a clash.

The logic does not change. OnEnable still walks foreachCharacter and takes the first role whose type is CT_Player into the holder, and it hides the widget when none is found. hpChangeListener still ignores roles other than m_ShowRole. Other files that name FallenTitan.Character need the same treatment, and I'll search the project for them. A test should confirm that the widget still picks the first enemy player, still hides when there is none, and still updates only for its own role's HP events.